In the chat prompt component, pressing Enter is ignored while an answer is still being generated, but clicking the send button is not. A second click can start another answer alongside the first. Both ways of sending should be ignored until the current answer finishes.

Right now the keyboard handler returns early when Shift is held or `IsBusy` is true, and only otherwise calls `SubmitPrompt`. `SubmitPrompt` itself only rejects a null or whitespace `CurrentPrompt`. So the busy guard sits on one entry point, and the send button, which probably calls `SubmitPrompt` directly, skips it. I could add the same `IsBusy` check to the button's handler. But that copies the rule into every caller, and the next caller could miss it. Putting the check at the top of `SubmitPrompt` covers Enter, NumpadEnter and the button alike.

I'll then drop the `IsBusy` part of the key handler's check, since it would repeat what `SubmitPrompt` now does. The Shift check stays, so Shift+Enter still doesn't send. A comment on the new check will say why it lives there. I'm assuming `IsBusy` is set to true before the first await inside `SubmitPrompt`; that still needs a look, because otherwise two quick clicks could both pass the check. A test should show that calling `SubmitPrompt` while `IsBusy` is true starts no new answer, and that Shift+Enter still does not send.